In TaskManager, the daily-task code uses vague local names: `num` for a parsed finished-task index and `i` for the levels-cleared count behind task 1's progress slider. Readers mistake them for loop counters. Rename them to say what they hold, with no change in behavior.

Two locals in TaskManager read badly. In the loop that checks finished tasks, each non-empty entry of `ss` is parsed into `num` and compared with `index`, setting `IsFin` on a match. That loop already indexes `ss` with `i`. In the task 1 progress code, a float named `i` holds the "GuanQia" PlayerPrefs value minus "Today_SuccessCount". The slider shows full at 3 or more and otherwise `i / 3f`. The comment above explains that this is a levels-cleared count, but the name `i` looks like a loop variable. That collision is what invites mistakes.

I'll rename them to `taskIndex` and `cleared`, and update every use in the comparison, the `>= 3` check and the division. I'm keeping the float type, since the comment depends on fractional division. Because behavior must not change, any test should confirm the same slider values, such as a count of 2 giving about 0.667 and 3 or more giving 1, and the same `IsFin` results.